In UpgradeButton, the tutorial-handling branch uses single-letter locals, `T` for the Tutorial transform and `A` for its ArrayGameobject component. This makes it hard to follow which object each call acts on. Rename them to descriptive names so the tutorial step logic reads clearly. Gameplay and tutorial behaviour must stay exactly the same. This is part of a wider cleanup of terse local names across the scripts.

When a "Tutorial" object exists, this branch caches its transform in `T`. If child 3 is active in the hierarchy, it hides this button's sibling "Point" and shows the tutorial's own "Point". It moves that Point to the anchored position of "skeleton_warrior(Clone)info" and calls `TurnOfPanel` on child 3's TutorialPanel. It then fetches the ArrayGameobject as `A` and switches `_GameObject[1]` off and `_GameObject[2]` on. The letters `T` and `A` say nothing about their roles, so I'm renaming them to `tutorial` and `tutorialList`. This is the same kind of rename I'm doing in DamageAlpha, MiniMap, EnableBT and the others.

I'm keeping the scope to names only. The code also calls `GameObject.Find("Tutorial")` repeatedly where it could read the component from the cached transform. Folding those together is tempting, but I'd rather not change lookup behaviour in a cleanup pass, so the repeated finds stay as they are. The new names must not clash with any fields on UpgradeButton, which I still need to check across the whole class. Nothing outside this method should depend on locals. The check is that the project compiles and the tutorial still moves from step 1 to step 2 after the upgrade is pressed.